The weapon shop code calls its price fields "Prize" (PistolPrize, ShotGunPrize, Ak47Prize, MachineGunPrize, RocketPrize). That is a misspelling of "price". It reads oddly next to comments that already talk about prices, and it makes the fields harder to search for. The pistol pickup script carries the same misspelled field. I want these fields to say "Price" everywhere. The cleanup must change no behaviour: prices stay the same, purchase checks and deductions work as before, and saved money and ownership data keep loading exactly as they do today.

The shop class keeps five private int fields holding weapon costs: 5000 for the pistol, 10000 for the shotgun, 8000 for the AK47, 20000 for the machine gun and 25000 for the rocket. In equipBT, CurentWeapon picks one of five branches. Each branch checks that the weapon's purchase flag in PlayerPrefs is at or below 0 and that "Total_Money" is at least that weapon's field. If both hold, it sets the flag and writes back "Total_Money" minus the same field. The summary comment above the fields already calls them prices, but every identifier says "Prize".

The problem is only the naming. "Prize" means something won, not something paid, so a reader has to stop and work out that these are costs. Searching the project for "price" also misses them. The pistol pickup class, Pistol_Obg, has its own private PistolPrize used the same way in its purchase check, so it has the same spelling problem.

I'll rename every one of these fields to "Price" and update each comparison and subtraction that uses them, in both classes. I won't touch the PlayerPrefs keys. "Total_Money", "PISTOL_PURCHASE", "SHOTGUN_PURCHASE", "AK47_PURCHASE", "machinegun_PURCHASE" and "rocket_PURCHASE" are mixed in case and style too, and it's tempting to tidy them in the same pass. But they are persisted strings, and renaming them would orphan existing players' money and ownership flags. The flag values (1 through 5) and the comments about them also stay as they are.

The fields are private and have no serialization attribute, so Unity probably stores nothing under their names in scenes or prefabs. That means the rename should not drop any inspector value. The shop fields get their values from initializers, and those initializers keep the same numbers. In Pistol_Obg the field has no initializer and is never assigned, as its comment says, so the rename gives it no value. Its check behaves exactly as it did before. That behaviour needs its own look, separate from this rename. Pistol_Obg also fetches the shop component by name and turns off shop.weaponlock. Those references are to other members and are not affected.

Because the fields are private, the compiler will catch any use I miss inside each class. I'll still search the whole project for "Prize" in case another script declares a similar field or refers to these names in a string or comment. I'll also check that no other class reads them through reflection. That is unlikely for private ints, but it's worth ruling out.

A test should pin down that behaviour is identical. With 12000 in Total_Money and the pistol selected, equipBT should leave 7000 and set PISTOL_PURCHASE to 1. For each of the other four weapons, the balance should drop by 10000, 8000, 20000 and 25000 respectively, and the flag should be set to 2 through 5. The test should also check the unchanged cases. A balance one below a weapon's price buys nothing. A flag already above 0 blocks a second deduction. The boundary where the balance exactly equals the price must still succeed, because the check uses greater-than-or-equal.